The MVVM test host always starts the app with a paywall that has no premium feeds. Because of that, UI-level tests cannot check that posts from a premium feed show as premium in lists. Tests need a way to start the app with chosen premium feeds, so premium marking can be verified end to end through the view models.

Right now `StartAsync` in the test host maps the landing configuration with `Paywall.PremiumFeeds` fixed to an empty Guid array. Only `NumberLimitArticles` varies, through `freeArticles`. With no premium feeds, nothing loaded through the screens can be premium. The application-level test that checked `IsPremium` is moving out of the gateway tests and into the forex news list test, now that the list's highlight loading loads the paywall. That test has to seed a feed id as premium. I'll add a trailing `params Guid[] premiumFeeds` to `StartAsync` and pass it straight through as `PremiumFeeds`. I prefer this to a separate setup call because the landing JSON is mapped in one place.

Existing callers keep working. With no feeds passed, `params` yields an empty array, so the serialized payload matches today's. Callers that name the argument, like `premiumFeeds: premiumFeed`, read clearly alongside `freeArticles`. The list test should assert each post's `(Title, IsPremium)` pair, with exactly the seeded feed's post marked premium.